Adding the new portal contract types (approval dashboard, complaint and support portal) leaves some existing data contract members with unqualified type names that no longer resolve cleanly. The project should build again, and the serialized company data must keep exactly its current shape.

Today the `requireInventoryPhoto` member in the `Access` namespace is declared with the bare type name `RequireInventoryPhoto`. VB compares names without regard to case, so this name is identical to the member's own name. Resolution also depends on whatever the file's imports and the surrounding namespaces bring in. With the new contract types arriving, the bare name probably becomes ambiguous or binds to the wrong thing. The same pressure shows up with `Argomento` in the portals structure and with `CompanyDescription.RequireInventoryPhoto`.

I'll qualify the type as `Warehouse.RequireInventoryPhoto` rather than renaming the member or adding an import alias. Renaming would change the `DataMember` name and so the JSON contract clients rely on. An alias hides the intent, and aliases elsewhere still need a look. The enum itself doesn't change, so values and the zero default when the field is missing stay as they are. A test should serialize and deserialize this structure and `CompanyDescription`, and check that the member name and enum values round-trip unchanged.